Every service writes its audit log action names as bare string literals, for example "ExpenseAdded", "PaymentRecorded" and "BackupRestored". A typo would silently create a new action kind, and anything that filters or displays audit entries by action has no single list to rely on. The action names should be defined in one shared place in App.Core.Audit, without changing the stored values.

Right now ExpenseService passes "ExpenseAdded" or "ExpenseChanged" to AuditLog.AppendAsync, picking one by whether `existing` is null. It passes "ExpenseDeleted" when a receipt is removed. The same pattern appears in the catalog, project, payment, backup, database upgrade, company profile, month closing and number range services. These strings are the persisted action values. Nothing checks them at compile time, so a misspelling in one service would quietly split the log into two kinds. I want one shared set of constants, AuditActions, in the App.Core.Audit namespace. Each call site then refers to a member such as AuditActions.ExpenseAdded, and each file gets the matching using directive.

Constants beat an enum here because the column already holds strings, so nothing about storage or existing rows changes. Each constant's value must equal the old literal exactly, character for character. Otherwise old and new entries stop matching. I leave the entity-type argument, nameof(Expense) in this file, and the German detail text untouched. A test should pin each constant to its literal value.